The built scene for ChokePoint lacks the canisters the map should have. It only gets the single oil barrel that every map gets, so the "Boom!" achievement for blowing up every canister on Chokepoint cannot be earned or tested. ChokePoint should have several canisters placed far apart. Blowing up the last one should award "Boom!" and its 50 credits, and not before then.

Right now Pickups puts the same OilBarrel at x 140 on every map, with a BarrelExplode on a child BarrelTrigger. Nothing named CanisterPrefab exists, so whatever counts canisters for the Boom! achievement never has any to count. I'll pass the map name into Pickups. On ChokePoint it will place three CanisterPrefab boxes at x 140, 0 and -140, so one blast can't chain to the others. On those, the BarrelExplode goes on the canister itself, because a rocket sends its rockethit straight to the canister it strikes. Other maps keep the single OilBarrel. The tutorial's nonTutorialObjects looked up OilBarrel, so it needs to collect the canisters instead, keeping five entries with the first canister in OilBarrel's place so that entry 4 stays the one the code shows at its step, and appending the rest. The callers of Pickups also need updating.

The test should enter Chokepoint and send two hits. After those, "Boom!" must not appear. After a third hit the label with "+50 credits" should show, which pins the award to the last canister.